In the code that fills the call-type column of dataGridViewCallTypeMap, the local variable holding each row's combo box cell has an unclear name, callIStical, in all three branches (CallbyID, CallbyProfile, DirectCall). It does not say what it holds and makes the block hard to read. Rename it to something meaningful. Behaviour must not change: each row still shows the same call-type label.

For each call-type mapping, the current code checks callTypeMap.CallTypeID against CallType.CallbyID, CallbyProfile and DirectCall. In each branch it takes Cells[1] of the row at key, casts it with "as" to DataGridViewComboBoxCell, and, if the cast gives a non-null cell, sets Value to the matching resource string. The variable is called callIStical in all three places. The name is unclear and tells the reader nothing. That is the whole problem; the logic itself is fine for this task.

I'm renaming it to callTypeCell in each branch, since it is the combo box cell for the call type. The code is repeated three times and could be collapsed into one cast before the if/else chain. I'm leaving that alone so this stays a pure rename with no chance of changing control flow. Each variable is local to its own block, so nothing outside the blocks refers to the name and nothing else needs to change. The null check and the resource each branch assigns stay exactly as they are. A test, if any, should confirm that each CallType still puts its resource string in column 1.